The meter's displayed readings come out wrong whenever a digit byte in a received frame is below 0x10. Its hex text is only one character, so the joined digit string comes out short and the digits shift. Readings, including the sub display, must decode correctly for every byte value.

Right now each digit byte is turned into hex text (held in `tenth`) and stored as-is in `thu_hun`, `ten_uni`, `sub_thu_hun` and `sub_ten_uni`. Those pieces are probably joined later into one digit string. The conversion drops leading zeros, so a byte like 0x05 becomes "5" instead of "05". The joined value then loses a digit, and every digit after it moves one position. That gives readings that are off by a factor or simply wrong.

The fix is to left-pad each of these four pieces to two characters with '0' at the point of assignment, so the join can stay as it is. Bytes of 0x10 and above already give two characters and are unchanged. The same parsing code appears in several other handlers, some using `data1` instead of `tenth`, and they all need the same padding. One of them has a comment that describes the old unpadded behaviour, and it should be corrected. `ten_thu`/`sub_ten_thu` (cases 2 and 5) are left unpadded in this file. I'd still check whether the join relies on their width too. A test should feed frames with digit bytes such as 0x00 and 0x05 and confirm the full digit string and the decoded reading.